Two constant declarations in the report models, ImageBorderPadding and ImageBorderIncreament, are indented with tab characters. The surrounding code uses spaces, so these lines render misaligned in editors and review tools. They should be indented consistently with the rest of the file.

The two public constants, ImageBorderPadding and ImageBorderIncreament, start with leading tabs. Their XML doc comments and the neighbouring members in the same namespace block are indented with eight spaces. In any viewer whose tab width differs from the intended alignment, the declarations drift away from their summaries, which makes the file harder to read and produces noisy whitespace in future edits. The fix is to replace the tabs with the same eight spaces used around them. The values do not change: padding stays 3, and the increment still comes from ImageBorderThickness plus twice the padding.

I am not converting tabs across the whole project in the same pass. That would mix unrelated churn into a purely cosmetic fix. I am also leaving the misspelled name ImageBorderIncreament alone. Renaming a public constant could break callers, and that is a separate decision. Nothing about behaviour changes, so there is nothing new for a test to pin down. The existing build should compile exactly as before.